When a SecureString's unmanaged ANSI copy is turned into a byte array, the helper reads twice the character count from the unmanaged buffer, which can go past the end of that buffer. It should read only the actual string bytes, still allowing double-byte code pages.

Right now the code sizes the output array at `secureString.Length << 1` and copies that many bytes straight from `unmanagedPtr`. The comment says bytes from the first null onward are trimmed later. The copy itself still reads the full doubled length from unmanaged memory. For an ordinary single-byte string, that buffer is probably only about `Length` bytes plus a terminating null, so the read runs well past the allocation. I keep the doubled length as an upper bound, because double-byte code pages can need up to two bytes per character.

My plan is to walk the buffer with `Marshal.ReadByte` until I hit the null or reach the bound, then `Marshal.Copy` only that many bytes. The rest of the array stays zeroed, which fits the existing null-based trimming. I won't use `Marshal.PtrToStringAnsi`, because it would create a plain managed string of the secret. Copying only `Length` bytes would cut off multi-byte text. The zero-length branch stays as it is. Tests should cover an ASCII value, a double-byte code page value, and an empty SecureString, and check that the bytes match exactly.